LinePlot and PointPlot each carry their own copy of the same data handling: the two coordinate arrays, the Label and ShowInLegend settings, the rule that only as many points as the shorter array holds are used, and the data-range calculation. Any fix or tweak has to be made twice and can drift apart. I want that shared behaviour in one place, with no visible change to how either plot draws, scales or appears in the legend.

Right now LinePlot implements IDrawable and ILegendItem directly. It declares AbscissaData, OrdinateData, Label and ShowInLegend, and it has a private Count equal to the shorter array's length, or zero when either array is null. Its ExtendRange loops over Count and widens the four bounds. PointPlot has character-for-character the same members and loop. The only real differences are Draw, which is lines versus markers, and the legend sample, which is a horizontal line versus one marker. So I'm moving the common members into an abstract base, XYPlot, that implements both interfaces. Count becomes protected so subclasses can still use it. ExtendRange stays an explicit interface member in the base.

I'm not using a helper class or static functions for this, because they would still leave each class re-declaring the properties and the interface plumbing. Draw becomes a public abstract method. DrawSample becomes internal abstract, and the base's explicit ILegendItem.DrawSample forwards to it. That keeps the sample off the public surface while letting each subclass supply its own. The one visible side effect is that Draw becomes publicly callable on LinePlot. I should check that nothing else in the project constructs these classes in a way that relies on the old type hierarchy. LinePlot no longer needs System, so that using directive goes. Tests should confirm a few things still hold: ExtendRange over mismatched array lengths ignores the extra values, null arrays contribute nothing, LinePlot with fewer than two points draws nothing, and both plots still show up in the legend through ILegendItem.